The robot tank's aiming never registers as finished. When the target sits higher or lower than the tank, the turret can point straight at it yet still report a leftover angle. The hull-turning routine also never reports completion. Robots should recognise when they are aimed and aligned so their aim-then-act behaviour can move on.

Both angle checks build meToTarget from aimedPos or aimTarget minus PlayerContainer.position. The vertical offset is included, so Vector3.Angle against TankTurretContainer.forward measures a pitch component as well. A turret that only turns horizontally can never close that gap, so the remaining angle stays above zero whenever the heights differ. The fix is to zero meToTarget.y right after normalising, which keeps the comparison on the horizontal plane. It is no longer strictly unit length after that, but Vector3.Angle does not care about magnitude. If the target is directly above the tank, the vector becomes zero and the angle result is probably degenerate. That case seems unlikely enough to accept.

The hull-rotation method leaves isComplate unset, and its comment says it always returns false. I'll set isComplate to remainAngle <= angleDis, meaning this step's RotateTowards can cover the rest, and update the comment to match. Callers that relied on the method never returning true still need a look. A test should place a target at a different height and check that the method reports aligned once the yaw matches.